The LRP and GRP messages each build their outgoing frame by hand: head, length, address, type, body and checksum. These are two copies of the same layout that could drift apart. Both protocols should produce their frames from one shared definition of the frame format, and the bytes sent must stay the same.

Right now the LRP GetMsgBuff sets msgLength to the body length plus 3 and allocates msgLength + 2 bytes. It writes head, length, address and the type cast to a byte, copies the body in at offset 4, and runs CRCClass.GetCRC over everything except the last byte. It stores that result in crc and writes it into the last slot. The GRP GetMsgBuff does the same steps with a body length + 5 buffer and also borrows LRP.CRCClass. I want one static frame builder on the LRP MessageFrame that both protocols call, rather than GRP inheriting from or wrapping the LRP message object.

The LRP method still has to set its msgLength and crc fields as a side effect, so I read them back from the built frame at index 1 and at the last index. This keeps callers that rely on those fields working. The length is a single byte, so a body longer than 252 bytes still wraps, and that behaves as it does today. After this GRP no longer needs System. A test should compare the frames byte for byte with the old construction, including an empty body, and check that msgLength and crc are still filled in.